When an old-format package is converted, a content item whose description does not mention "reboot" comes out with install type NoReboot. It should come out as Normal, so that converted packages carry the install type that ordinary, non-reboot installs are meant to have.

Right now the conversion sets cmsContent.InstallType from oldCmsPackage.ContentItem.Description. It upper-cases the text and checks for "REBOOT". A match gives InstallType.Reboot. Anything else gives InstallType.NoReboot. The comment says an empty or null description leaves InstallType at its default. The fault is only in the fallback value, because NoReboot is not the type a plain install should get.

I keep the case-insensitive match as it is and change only the else branch to InstallType.Normal. I also update the comment so it names Normal. I am not touching the Reboot path or how empty descriptions are handled. Other code that checks for NoReboot on converted packages may depend on the old value, so it still needs a look. Tests should cover three cases: "Requires Reboot after install" and a mixed-case form such as "rEbOoT" both give Reboot, and a description without the word gives Normal.